In the lava planet boss level, the end is only checked by placing the player straight at the friend. Nobody checks the real route: the player walks from the fight area back across the entrance and on to the friend. On that walk the entrance area that starts the fight is crossed again. The friend also sits close to the checkpoint further right. After the boss dies, a player should be able to walk right to the friend and reach the final comic with the game running at normal speed. The fight must not start again on the way.

Right now `LavaPlanetBoss` puts the blocking wall at x 25 and the friend at x 28. The "FightStart" area spans roughly x -1 to 3 and calls `boss.ActivateFight` on every entry. That is fine on the way in. But the way to the friend runs back through that strip, so after the boss is dead the player walks into it again and `ActivateFight` fires a second time. I don't want to depend on how `ActivateFight` behaves after the boss has died. The simplest guarantee is that the start trigger is used once. So I keep the returned `PlayerInArea` and hook its `OnEnter` to deactivate its own game object. That also covers a player who steps back out and in during the fight. Adding a guard inside the boss would also work, but it spreads the fix into a class other levels may share. The level builder is where the "once" rule belongs.

The friend's position is the other half. At x 28 it sits close to the checkpoint at x 30. I move the wall to x 24 and the friend to x 25, just behind it, well clear of the checkpoint. A wall at 24 also lines up with the upper end of the boss's `moveArea` (14 to 24), so the boss can't drift past it. The doc comment has to give the new coordinates and mention the checkpoint, so the next person knows why the friend sits where it does.

The test should stop teleporting to 28. After the boss's death it should walk the player right, allowing a few seconds, until the scene becomes "LavaPlanet_FinalComic". It should then assert that `Time.timeScale` is 1, so the comic actually runs rather than loading frozen. If the fight start fired again, or the friend cage were missed, this walk is probably where it would show.